The eye-tracking code keeps several types in files whose main purpose is something else. The gaze consumer contract lives inside the poller's file, and the gaze-to-region coordinate helper trails another class's file. Each type should live in its own file so it is easy to find and maintain.

The poller's file opens with the IGazeConsumer interface, which is the contract a region manager implements to receive gaze on the UI thread. It has an Enabled flag and OnGaze. After it comes the class that reads one eye side from a tracker on a WinForms timer. GazeLocator has the same problem, tacked onto the end of another file. I want one type per file. So I move IGazeConsumer, unchanged, to its own file in the same namespace, and GazeLocator to another one with its Windows Forms and geometry usings.

Nothing behaviour-related changes. The namespace, the internal visibility and the members stay identical, so callers need no edits. I do need to check that the project picks up the new files and that each source file keeps the usings it still needs. A normal build plus the existing tests should be enough to confirm this. A new test would only re-check unchanged behaviour.